Two tests each repeat the same long scripted sequence of player steps to build a reception desk in place of the story's first bed. The duplication is brittle: if the build UI changes, both copies need the same edit. The setup should be defined once and reused by both tests.

Right now both tests spell out the full input script by hand. It adds Reception to the inventory, selects and deletes the first Bed, opens the build menu, picks the category and block items, points at the Cabin block, offsets by one, clicks, closes the menu and calls build.done. The station-tick test then adds "wait 1" in the same Play call. The sequences are identical, so any change to the UI path or the menu item indices has to be made twice, and the two copies can quietly drift apart.

I'll move the sequence into a static helper on NewGame, next to Play, and document it there. That is better than a shared constant array, because a method call reads clearly at the call site and keeps the steps on one type. The station test calls the helper and then plays "wait 1" as a separate call. The behaviour should not change. The existing assertions, that the single Reception object is found and is in AllObjectsForWork, confirm the helper still produces the desk.